Two things are wrong in the hot-update path configuration. On a standalone macOS build, the game treats itself like iOS and looks for its bundled assets in the "/Raw" folder under the data path, which is the wrong place for a desktop player. Also, the remote gate and download URLs use the http scheme when they should use https. Both need to resolve correctly.

The constructor picks StreamingAssets and persistent-store URLs by checking `Application.platform`. Right now `OSXPlayer` is grouped with `IPhonePlayer`, so a Mac standalone build gets `streamingAssetPathUrl` built from `Application.dataPath + "/Raw"`. That is the iOS bundle layout. A Mac player's StreamingAssets belong with the other desktop targets, which use `"file:///" + Application.streamingAssetsPath`. The fix is to move `OSXPlayer` out of the iOS condition and into the editor and Windows player condition. Adding a separate macOS branch would only duplicate the desktop one. The iOS branch then handles `IPhonePlayer` alone. I still need to check what else the desktop branch assigns, such as `externalStorePathUrl`, and make sure that is also right for a Mac player.

Separately, `remoteGateUrl` changes its scheme from http to https. Anything built from it, including `remoteGateConfigUrl` and the result of `GetDownLoadPathByServerInfo`, picks up the new prefix, so the tests that assert exact URLs have to change their expected values. A test should also pin `OSXPlayer` to the desktop-style `streamingAssetPathUrl`, so a Mac build can't fall back to the iOS path.